The options test opens the options window and presses its OK button just to save a few unchecked form choices. That is fragile. The test should save the options without displaying that window, still proving that Form12 is stored as 0 and that the Accounts menu item becomes unavailable.

Right now the test calls options.Show(), then loops over chForm0 to chForm3 and fetches chForm12 separately through Db.Get<CheckBox>, and finally runs btOK.PerformClick() to persist. That makes saving depend on the window being visible and on whatever BtOKClick does beyond saving, which probably includes closing the form. The checkboxes likely sit inside the grpShow group box, so a recursive lookup is the more reliable way to reach them. I'll use options.Controls.Find(name, true) and drive all five names from a single array.

Then I'll call the saving routine, SaveOptions, directly instead of clicking OK. That is the same work the OK handler is meant to trigger. It probably needs to be reachable from the test, and BtOKClick should keep calling it so the button still saves. The test should still assert that getOption("Form12") is 0 and that msAccounts is unavailable on the main window.